A security test redirects Console.Out inline to check that setup reports "Root Key is already set". JobTests now needs to capture console output too, for the continuity failure message. Parallel xunit tests redirecting the global console can collide, so console capture should be shared and serialized.

In SecurityTests, the root-key test runs setup a second time. To do that it swaps Console.Out for a StringWriter and restores the old writer in a finally block, then checks the text. Console.Out is process-wide, and xunit may run test classes in parallel. JobTests is about to capture the continuity failure text the algorithms write to the console. If two captures overlap, one test could restore the wrong writer or see the other's output. So I want one shared helper, JobTests.ConsoleOutput(Action), that takes a lock around the swap, run and restore and returns what was written. A second copy of the try/finally, each with its own unshared lock, would not serialize anything.

Here the test body shrinks to asserting that the helper's output for setup.Run contains the message. The System.IO using is then no longer needed in this file. A test outside the helper that writes to the console could still leak into a capture. That probably needs a look, but only these captures compare text.